The RF certificate update reports success even when the certificate cannot be written to the FM database, as long as the root certificates installed. The failed step is therefore never retried. Separately, NETWORK SERVICE access is always granted in the local machine's My store, even for root certificates that went into Root. Both run results and access grants should reflect what actually happened.

In RfCertificate_2_0, Run returns rootCertSuccess || certSuccess. So the existing test where RF.Id gets written but the FM database update fails still expects Run to be true, even though the log says "RF Certificate failed to install correctly." I want the run to succeed only when both steps succeed, which means &&, so the updater retries the failed step next time. That test's assertion flips to Assert.False. GiveNetworkServiceUserAccess also hardcodes LOCAL_MACHINE\MY in the winhttpcertcfg arguments, yet the root path calls it as well. I'll give it a store parameter and pass "MY" for the RF certificate and "Root" for the roots. The RF path currently identifies the certificate by cert.FriendlyName, but -s matches by subject, so I'll use cert.Subject and make the non-blank guard check that. FestCertificatesExtension installs into Root but grants in MY, so its store argument needs to change to Root too.

The grant only happens through the external tool, so a unit test on Extension().Run cannot see it. I'll add a RunExample helper that launches Example.exe on the extension folders and captures stdout. The test runs both extensions against a fresh store. It should assert a "Granted NETWORK SERVICE access to "<subject>" in LOCAL_MACHINE\<store>." line for a fest root, an RF root, and the RF certificate in My. This probably depends on what the tool prints, which I still need to check.